The tree node selection code in the VideoOS.Administrator.Framework.Tree namespace uses a local variable misspelled "sucess". That makes the selection logic harder to read and search. It should be spelled correctly, and selection behaviour should stay exactly the same.

I see the misspelled local "sucess" in two places. The first is the method that checks whether Node differs from SelectedNode and then calls TrySelectNode. The second is TrySelectNode itself, which stores the result of DoSelectNode. There it sets SelectedNode to Node on success, or restores oldNode (even if that is null) on refusal. In both places the variable is only a local, so renaming it to "success" touches nothing outside these method bodies. No public signature, event or caller depends on the name. I rename every declaration and use together so nothing is left pointing at the old identifier. The compiler would catch any I miss anyway.

Behaviour must not change. FireSelectTreeNodeEvent(SelectedNode) still fires even when the switch is refused, and the returned bool still reflects whether DoSelectNode succeeded. No new test is needed. Existing selection tests, if there are any, should pass unchanged. A search for "sucess" elsewhere in the project is worth a look.